In the device type control, the field that remembers which device group is being shown is named as if it held a device type id. The parameter of LoadData has the same problem. What it actually stores is the group id, which becomes the DeviceGRPID filter and is assigned to DeviceGRPID on new types. The control works with both device types and device groups, so the wrong name is easy to misread and could lead someone to pass a type id by mistake. Both names should say what the value really is, and behaviour should stay exactly as it is.

DeviceTypeControl stores an int in the private property CurDeviceTypeId whenever LoadData(int deviceTypeID) runs. That value is only ever used as a group identifier. It fills the "And DeviceGRPID={0}" filter passed to DataManager.GetDeviceTypeEntityList. It is assigned to DeviceGRPID on a new DeviceTypeEntity in the menuAddDev case. It is passed back to LoadData after every insert, update and delete to refresh tvDevice. The XML comment on LoadData already says it fetches the devices under a device group. The name is therefore the only thing that is wrong. It suggests the id of a DeviceTypeEntity, and the control also deals in those entities through selDevice and DeviceTypeName.

My plan is to rename the property to CurDeviceGroupId and the parameter to deviceGroupId. I will also update every reference: the filter string, the new-type initialisation, and the reload calls in the add, edit and delete menu branches and in the handler that shows the save message. I considered renaming the class or the data-layer call, since GetDeviceTypeEntityList does correctly return types. Those names are accurate for what they return, and changing them would reach into other files. This stays a local rename. The property is private, so nothing outside the class depends on its name.

The public LoadData keeps its signature, and only the parameter name changes. Callers that pass the argument by position are unaffected. Any caller that uses a named argument such as deviceTypeID: would stop compiling, so the callers of LoadData elsewhere in the project still need a look. If one of them actually passes a type id rather than a group id, that would be a separate bug worth noting, but I am not changing it here. The filter still formats an int, so the text of the query fragment is identical.

No behaviour should change. The checks are a build, a grep confirming that no CurDeviceTypeId reference is left, and a quick manual pass in which adding, editing and deleting a type still reloads the same group's list. If tests exist, the useful thing to lock down is that LoadData(n) queries with DeviceGRPID=n and that a newly added type inherits n as its DeviceGRPID.